The move-state code has three field-connectivity search routines. Two of them are called SearchFieldConnectivityPose2 and SearchFieldConnectivityPose3, and those names say nothing about how they differ. A reader of the dispatch in the field loop can't tell why solo mode uses one and fields with holes use the other. The methods should be renamed to say what each one does, with no change in behaviour.

In the loop over field scripts, fields with zero Activity are skipped. For the rest, solo mode calls SearchFieldConnectivityPose3. If not solo and FieldData.HaveHole is set, it calls SearchFieldConnectivityPose2, and otherwise the plain SearchFieldConnectivityPose. All three start from a mouse ray built with ScreenPointToRay. The numeric suffixes say nothing about what the variants do. From their bodies, the hole variant works by sampling points and the solo variant works over every hit the ray returns. So I'm renaming them SearchFieldConnectivityPoseByPoints and SearchFieldConnectivityPoseAllHits. I'm keeping the shared prefix so the three still read as one family, and the base method keeps its name.

Both methods are private, so the only call sites that need updating should be in this class, but I'll search the project to confirm nothing else refers to them by name. The signatures stay the same and so do the branch conditions, so behaviour can't change. This fits the wider naming cleanup, like the toggle and search-list variable renames elsewhere. No new test is needed. A successful compile plus a quick manual check of solo mode and of snapping on a field with holes is enough.